When wallpaper is handed out as a reward, the reward panel should show its pattern, with the right texture offset and colour. Today's test checks this only on a bare render mesh built by hand, which says nothing about what the player sees on the reward screen.

Right now the wallpaper test creates a loose GameObject with a RectTransform, adds a RenderUIMesh, and calls walls.RenderUIMesh on it directly. It then checks that the rendered mesh's second material has offset (0.15, 0.3) and the colour red. That shows the item can draw itself. It does not show that the reward panel actually draws it, and the reward panel is where players will see wallpaper they have been given. I want the test to go through the real path: get UI_JunkGet_Simple from UIManager, call Go with one item Reward holding the wallpaper at quantity 1, and read the panel's rewardMesh.

I am keeping the same assertions on materials[1] so the expected values stay unchanged. Probably UI_JunkGet_Simple has to expose rewardMesh and route item rewards into RenderUIMesh, so I still need to check how Go handles an item reward. If the panel shows a generic icon instead of the item's mesh, the test should fail on the offset or the colour.